The lifetime-points counter in the HUD is meant to count up toward its target at a fixed rate per second. Today it can count much slower than that rate, or stop moving entirely, when the frame rate is high or the rate is low, because each frame's small gain is lost. I want both the current and total lifetime-points displays to climb at the intended real-time rate whatever the frame rate is, and to still reach their targets, so the animation is never stuck or sluggish.

Right now IncrementPointsOverTimeToTarget measures the time since the previous frame and adds ratePerSec times that delta to mCurrentCurrentPoints and mCurrentTotalPoints. Both are ints, and the result is cast back with (int) every frame. When ratePerSec times deltaTimeSec is under 1, which happens easily on fast frames, the fraction is thrown away each time. The counter then advances by less than the rate, or by nothing at all. If neither counter ever moves, the while condition never becomes false and the loop keeps spinning. So the real cause is truncation that piles up per frame, not the timer.

I am going to capture startCurrentPoints and startTotalPoints before the loop and compute each value as the start plus ratePerSec times the total elapsed time from timer.GetElapsedTimeFloat(). Math.Min still clamps each one to its target. Truncation now happens once against an absolute value, so nothing is lost between frames. That also lets me drop previousTimeSec and the delta. Keeping a float accumulator next to each int would work too, but it adds state. The absolute form cannot drift and is simpler. The loop exit is unchanged: it still stops as soon as either counter hits its target, and step 5's UpdatePoints sets the exact final values. The comment about elapsed time should describe the new basis.

A test should use a low rate and many tiny frames, where each frame's gain is below one point. It should check that both counters still rise steadily at roughly ratePerSec points per second and that the loop ends.